Every repository reaches the shared database context through a field called `pp`, inherited from the base Repository. The name says nothing about what it holds, so the data access code for the data dictionary, script, data file and input file repositories is harder to read and review than it should be. I want that field to carry a descriptive name, `context`, used the same way in every repository that touches it, including the doc comments that mention it. Behaviour must not change: stored procedure calls, transaction handling and the access-filtered queries should work exactly as before.

In this repository, GetDataDictionaryByName builds a DbCommand from `pp.Database.Connection`. It works out `TranAct` from IsTransactionRunning(). When TranAct is false, it enlists the command in `pp.Database.CurrentTransaction.UnderlyingTransaction`. When TranAct is true, it opens the connection itself before ExecuteReader and closes it afterwards, once after reading and again in the finally block. The two result sets are materialised through `((IObjectContextAdapter)pp).ObjectContext.Translate<...>`. GetByAccess starts from `pp.Set<FR_FileInfo_DataDictionary>()` and adds a subquery that joins `pp.UserPermissionMaskDetails` to `pp.FrLibraries`. All of that is correct. The only issue is the name `pp`, which is unclear and makes every line that touches the database harder to follow.

The same field is used throughout the sibling repositories: DeleteCascading and DeleteAsync for script files, RunSql and the compiled model builder for data files, GetInputFileById, and GetFinxDbContext, which returns it directly. One repository's doc comment even has to explain what "pp" means. A name like `context` makes that explanation unnecessary.

I'm doing this as a straight rename everywhere rather than adding a well-named property on the base Repository that forwards to `pp`. A forwarding property would leave two names for one object and invite the old one back into new code. So the field probably gets renamed where it is declared in the base Repository, and every derived repository follows in the same change. The doc comment in the input file repository also needs its wording updated, or it will describe a field that no longer exists. In this file, that means every `pp` reference in both methods becomes `context`, with nothing else touched. The TranAct logic, the open/close guards and the reader handling all stay as they are.

There are a few places where a rename can go wrong quietly. First, a local or parameter already named `context` would shadow the field. The locals in GetDataDictionaryByName are dataDictionaryEnt, dbCmd, TranAct and reader, plus the lists, and GetByAccess has condition, UserId, Mask and files, so nothing collides here. The other repositories still need a look for the same risk. Second, the subquery in GetByAccess lives inside an expression tree that EF translates, and it refers to the context's DbSets through the field. Renaming the field changes only the captured member name, not the shape of the tree, so the SQL should stay the same. Third, GetFinxDbContext hands the context out to external callers, and those callers never saw the field name, so they are unaffected.

Because the field is probably protected on the base class, any repository I don't update will stop compiling. That is the useful property of this change: the compiler finds every remaining `pp`. I still need to search for the string in comments and in any reflection or string-based access, since the compiler won't catch those.

A test should pin down that the behaviour is unchanged. GetDataDictionaryByName should still return the same projection and set `Acesss` the same way, both inside a running transaction and outside one. Outside a transaction, the connection should be back in the Closed state afterwards. GetByAccess should still return files created by the user, plus those reachable through a matching permission mask, and exclude the rest. That confirms the query against the renamed members still translates and filters as before.